Some of the conflict tests in this suite run on an unseeded, random card deal. Because of that, they either hedge with "any card that fits" picks or quietly return early when the hand lacks a Strike. This means a test can pass while checking nothing, and a failure cannot be reproduced. Every conflict test should get the same deterministic deal by default. The attack half of the momentum test should always run, and a missing attack card should fail loudly instead of being skipped.

Right now StartConflict takes a nullable dealSeed. When a seed is given, it calls UnityEngine.Random.InitState after the engine has run its 30 frames, because making the map draws a varying number of random values. When no seed is given, it leaves the generator alone, so the deal depends on whatever state the map left behind. Several tests pass 3 explicitly: PlayingCardsPaysMomentumAndResolvesTheirEffects, RallysBuffDepletesAtTurnEnds and AFollowerMovesThenAttacksThroughArmorAndKills. Others, such as AnIllegalTargetIsRefusedWithItsMessage, call it with no argument and get a deal that shifts from run to run.

That randomness has already leaked into how the tests are written. The momentum test looks for a leader attack card with FirstOrDefault and returns early if there is none. Its comment says a Strike is there "most of the time", so on a deal without one the attack half of the test never runs and the test still reports success. The illegal-target test carries a comment saying it takes any payable follower because the deal is random. Tests that sometimes test nothing are worse than no tests at all, because they give false confidence.

The simplest fix is to drop the optional seed and always seed, with 3 as the default. Since the momentum test, the rally test and the follower test already pass 3, their explicit arguments can go. I considered keeping the nullable parameter and adding 3 to every call site. That spreads a magic number around and leaves room for a future test to forget it, so a non-null default is better. A caller that wants another deal can still pass a different int. Re-seeding after the map frames still makes sense, because that is the point at which the remaining randomness is the deal. I will merge the two comment lines into one that says so.

With the deal fixed, the momentum test can use First for the attack card. If seed 3 ever stops producing a payable leader attack, for example after a change to the shipped deck, the test then throws instead of passing silently. That is the behaviour I want. The "the deal is random" comment in the illegal-target test no longer applies, so it goes. Its First query can stay as it is, since it now always looks at the same hand.

One edge case concerns the conflictsBefore increment, which runs before the seeding, so it does not affect the deal. Whether anything else in setup consumes random values after InitState is a question for BuildConflictData and the scene load. If the same code runs in the same order, the sequence should still be deterministic. Other tests that call StartConflict() with no argument will now get seed 3 as well. If any of them depended on varied deals, they probably need a look, but I doubt any do, since random input makes assertions flaky.

What the tests should pin down is that, on the fixed deal, the follower's momentum cost is paid and the follower lands in its slot. The attack's momentum and damage effects should also resolve every run, with no early exit. Running the suite several times should give identical results, which confirms that the deal no longer varies.